When a cash withdrawal or other movement is saved on the Movimentações screen, the new record does not carry the movement type's Tipo, so it ends up with the wrong kind. The saved movement should keep the Tipo of the movement selected in cmbMov. That keeps withdrawals and their linked paid bills correct in later queries and when they are deleted.

When MovAtual.Codigo is 0, the save path fills MovAtual from the form. It takes Codigo from the Movimentacao selected in cmbMov, Data from DataCaixa, Operador, and Descricao from txtDescricao. It never copies Tipo. The record is saved with whatever Tipo the new object defaults to, not the type of the chosen movement, and anything that branches on the saved Tipo probably misbehaves. I copy Tipo from the same selected item, right beside Codigo. I take it from the item and do not look it up again in the database because the combo already holds the full Movimentacao.

The file also needs explicit aliases for ConfigPermissao and FrmConsultaSql. Other files are getting the same aliases, so they are probably there to settle ambiguous names between namespaces. A test should select a type whose Tipo is 0, fill cost centre, supplier, description and value, then save. It should check that the stored movement has Valor 25.5 and Tipo 0 and that a paid bill exists with status "B" for supplier 7. Deleting the movement should remove both records.